Each call to this code leaves behind a temporary file that it creates with Path.GetTempFileName and never deletes, so temp files build up on the machine. The file should be removed once processing is done, including when an exception is thrown partway through, so the temp directory does not fill up over time.

Right now the method gets a path from Path.GetTempFileName, opens it in a FileStream with FileMode.Create, and writes Unicode content into it. Inside that using block it also works out _anh_idx from schrift.Anhang.IndexOf(anhang) + 1. The using block closes the stream, but nothing ever deletes the file, so every call leaves one behind. It also matters because GetTempFileName probably starts to fail once the temp directory holds too many files.

I'll wrap the whole using block in try/finally and call File.Delete(tempFile) in the finally. The using has already disposed the stream by the time finally runs, so the delete won't hit a sharing conflict. A bare delete after the using would miss the exception path, which is why I want finally. The code after the block, where _obj is returned unchanged if no attachment info exists, needs no change. A test should run the method on both the normal path and a path that throws, then assert the temp file no longer exists.